Team and shift lookups in the iPad reporting services read the memory cache under keys built from old `BasicTableName` members such as `Z033`, `Z034`, `Team`, `Shift` and `TeamGroup`. The basic-data cache is now keyed by the table-based names `T_PRD_SHIFTGROUP` and `T_ENG_SHIFTSLICE`. This report path should use those names so it finds the cached team and shift lists, and it should compile against the updated flow-card check signature.

In this report method, a team code makes the code read the cache under `LoginInfo.DBAias + BasicTableName.Z033.ToString()`, and a shift code makes it read under the `Z034` key. If the list is missing, it falls back to a new empty `List<Basic>` and queries. Other report services in this area move to `T_PRD_SHIFTGROUP` for teams and `T_ENG_SHIFTSLICE` for shifts. If this method keeps using the old members, it looks under keys that are probably never filled. It would then query every time, or stop compiling if the old members are removed from the enum. So I switch the two keys to the same members the sibling services use, and keep the `.ToString()` form and the null-list fallback as they are. The fallback behaviour does not change.

The call to `_iReportCheck.CheckFlowCardInfo` uses a named argument `byInputBar: true`, and the parameter is now named `IsReport`. I rename the argument and leave the value and the positional `reportClass` as they are. I still need to check that `IsReport` keeps the meaning `byInputBar` had, and that `reportClass` still falls in the right position. A test should seed the cache under the new keys and confirm the team and shift are resolved from it without a query.